The report builders call the same row-writing and section-registration routines on ReportPrinter, but the names give no clue what they do. In this section builder, the call that registers the section at the top reads like it fetches page metrics. The call that writes a table row is just "Invoke", and other builders reach the same kind of call through yet another name. Anyone reading or extending a report has to trace each call to learn its purpose. The call sites should name what each call does: register a section entry, write one table row. Report output must not change.

The section builder registers itself at the top with ReportPrinter.GetPageMetrics(152, 2, SectionCount, _sections). A comment right above it calls this the TSLA Format statement for the top of the section, so the call records a section entry. It does not read metrics. Later, after ApplyTabStops and a blank line, ReportPrinter.Invoke writes two heading rows, each as label/offset pairs ending with _document. For most report kinds it then writes the overall model row, with NAX, SSModel, MSModel, FRatio, FFProb and _probMarker. Kind 428 skips that row, as the comment says. Other builders write the same kind of row through ReportPrinter.WriteCells or also through Invoke. So one operation goes by two or three names, and one of those names, Invoke, says nothing.

I'll name the section call AddSectionEntry and the row call WriteRow. I'll use WriteRow for every builder, whether it called WriteCells or Invoke before. I could keep WriteCells, since some builders already use it. But "row" matches how the comments talk about these lines (model row, error row, heading line), and one name everywhere is the point of the change. Keeping the old names as aliases would leave two names for one thing, so the call sites switch over fully.

This is a rename only. The arguments stay in the same order and count, including the empty-string placeholders that keep headings lined up with the ruler and the trailing document or header target. ApplyFormatting, ApplyTabStops, WriteBlankLine and the kind-428 branch stay as they are. The Slope = -1.7E+308 initialisation and the coefficient-test section that follows don't change either. Still to check: the ReportPrinter declarations themselves, whether Invoke and WriteCells are the same routine or overloads with different arity, and whether anything else calls Invoke or GetPageMetrics by those names, such as late-bound calls or other builders. Any remaining caller has to move too, or it won't compile.

For tests, the useful guarantee is identical output. I'd render a report before and after for a regular kind and for kind 428 and compare the documents byte for byte, checking the heading rows, the model row and the section entry. If ReportPrinter has more than one row-writing overload, a test should also confirm that calls with seven and eight column pairs still reach the right overload.